The save-state object types in the DrareRix library have been renamed, and the IStateSaveable interface now takes the renamed types in SetSaveState, PreRestoreState and RestoreState. The DeathSpiritFinal boss head component still declares these three methods with the old Ludeo-named types. It therefore no longer implements the interface and the project does not build. It needs to match the interface again, and it must keep saving and restoring exactly the same state as today.

AI_Boss_DeathSpiritFinal_Head_Base implements IStateSaveable. Its three save methods take LudeoStateObject and LudeoStateObjectRestore as unqualified names. The interface now expects the Torritro-named types from DrareRix, so these methods no longer count as the interface members. The method bodies only call SetAttribute and TryGetAttribute with string keys and out parameters, and the renamed types are used the same way elsewhere. I only need to change the parameter types, not the logic.

Other implementers write out the full DrareRix.-qualified name in every signature. This file already uses short names and pulls in namespaces such as ND at the top, so I will add a using DrareRix import and write the short type names. I still need to check that the import brings in no DrareRix name that clashes with one from ND, UnityEngine or Solvenex. The attribute keys stay the same, so existing saves should still load. Utility.ParseToLudeoNull keeps its name and needs no change. A test should show that the class compiles against the interface and that a save-then-restore round trip keeps isAtking, checkAtking_timer and key.